The handler for drawn-ball messages breaks whenever the server replies with an empty result list: it assumes at least one entry and fails. An empty reply should simply be ignored. The comment on the ball notification text also misstates how the zero-stripping behaves.

Right now the handler decrypts the message, prints it and deserializes it into a LotteryDisplay array. It then reads ld[0].hasil straight away and splits it on '-'. When the reply is an empty JSON array, that index throws, and the handler stops partway through its work. The simplest correct fix is to return early when ld.Length is zero, because there is no ball to show. I prefer this to wrapping the parsing in a try/catch, which would also hide genuine decode errors. A null result from JsonReader probably needs a look too, but I'm not changing that here.

Separately, the note above SetAndroidNotification claims that stripping "0" turns "10" into "1". Each ball is a single digit and an undrawn ball reads "0", so what actually happens is that a drawn 0 gets dropped along with the undrawn ones. I'm rewording the comment to say that. A test should feed an empty array and check that nothing throws, and also check that a normal reply still splits hasil as before.